Passing the stop-all option when requesting a voice line only stops the line currently playing. Lines already waiting in the voice queue still play afterwards. Stop-all should end the current line and drop everything queued, so the new line plays next and stale dialogue never surfaces.

Right now, when `_StopAll` is set, the voice request path calls `StopVoice()`. Its own comment says that ends only the current line and leaves queued entries to play. That defeats the point of the option: a caller who interrupts dialogue expects the old backlog gone. Rather than add queue-trimming logic in this branch, I'll call `StopAllVoicesAndCleanQueue()`, which by name does both. I still need to confirm it invokes the end callback of the line it interrupts and doesn't touch `VoiceVol`. A null `_Request` is still ignored afterwards, so a null stop-all request just flushes.

In the same area, the delayed-play branch passes `frequency * _Delay` to `Play`. I'll switch that to `PlayDelayed(_Delay)` so the delay is in seconds whatever the clip's sample rate. The test extends the table test. It plays a first line with an end callback, queues a second, steps once, then requests a third with stop-all and steps again. The expected log tail is "play first", "end first", "play third": the first line's end callback fires, the queued second line never plays, and the volume stays 0.5.